The daily mileage breakdown goes wrong when a vehicle has several fuel receipts on one day and the last one has no odometer reading. Instead of showing zero kilometres for that day, the chart shows a large negative value followed by an equally large positive jump, which makes the daily view useless. A day whose last receipt lacks a reading should count as zero kilometres, with the following distance measured from the last known reading. Separately, in the mileage statistics, the over-limit marker should sit on the yearly figure that actually exceeds the contractual maximum.

In the trip calculator, each day's receipts are grouped and a trip is added from the last receipt of the day. When `last.KilometerGesamt` is null, the fallback is `(default(decimal) - first.KilometerGesamt).GetValueOrDefault()`. That is zero minus the first reading, so a first receipt at 1000 km produces a trip ending at −1000 km. The next day's difference is then measured from a negative odometer. The day itself gets a large negative distance, and the following day absorbs a huge positive one. Nothing in that expression suggests the negative sign was intended.

The fallback I want is simply `first.KilometerGesamt.GetValueOrDefault()`. The day ends at the reading we do know, so that day contributes nothing, and the next receipt's distance is spread from there. I considered dropping such a day from the trip list. Keeping the trip with the first reading is closer to the existing structure, because every day with receipts still yields a point, and the averaging across days stays continuous. If the first receipt of the day also has no reading, the value still falls back to zero. That case deserves a separate look, and I leave it alone here.

The test I'm adding uses a Polo with three receipts. On 01.03 at 08:00 there is 1000 km. At 20:00 the same day there is a receipt whose `KilometerGesamt` is set to null. On 03.03 at 20:00 there is 1144 km. The expected daily values are zero for the first two points of 01.03 and 72 for the following points, which is 144 km spread over two days. This pins down the absence of the negative jump and the correct per-day distribution after it.

In the existing statistics test, the boolean on the two extrapolated yearly mileage lines has to swap. The figure since the contract start on 01.01 is 12653.333 km, above the contractual 12000, so it is the one that should be flagged. The figure since 01.02 is 8835.517 km, below the limit, so it should not be flagged. The code that computes this flag probably needs a look so that it compares against the maximum per line. Alongside this, the view model and the receipt creation should fall back to the first vehicle when the remembered vehicle id no longer exists. That fallback gets its own test assertion.